The tests that check what the ads, AdMob and leaderboard code prints rely on a console-capturing helper kept privately inside the services test class. New screen tests for the game scene also need to see what a call prints, and they should not copy that helper. I want one shared way for any test class to run a call and get back its trimmed console text, with the console always restored afterwards. The existing services tests should keep asserting exactly the same printed messages, so there is one implementation to maintain and tests across classes capture output the same way.

Right now `ServicesTests` has a private static `Output(Action)`. It saves `Console.Out`, swaps in a `StringWriter`, runs the call, puts the saved writer back in a `finally` block, and returns the captured text trimmed. Every printed-message check in the class goes through it: the HeyZap id warning from `InitializeAds`, the incentivized listener output, the AdMob request, show and close logs, and the leaderboard and achievement output. `Count` sits next to it, but it only counts substrings, so it is not tied to capturing and can stay where it is.

The problem is reach, not behaviour. The helper is private, so the screen tests I am adding cannot use it. A second copy would drift sooner or later. `TestScene` is already the static helper that test classes share, with `Start`, `Frames`, `Get`, `Count` and `Active`, and it is also getting an optional saved-data hook on `Start` for those same screen tests. That makes it the natural home for this helper, rather than a new helper class made for a single method.

When I move the helper, I keep its body as it is: swap, run, restore in `finally`, trim. Restoring in `finally` means an exception inside the call still gives the console back, so a failing assertion doesn't swallow the output of later tests. Because it restores whatever writer was current, not the process's original one, nested captures still unwind correctly. Trimming matters for the AdMob case that expects an empty string when the first ad closes and the current one closes a second time, and for the exact warning comparison after `InitializeAds`.

In `TestScene` I write the types fully qualified: `System.Action`, `System.IO.TextWriter`, `System.IO.StringWriter`, `System.Console`. I do this instead of adding `using System` or `using System.IO` at the top of that file. It already calls `UnityEngine.Random.InitState` explicitly, and it probably relies on Unity names elsewhere, so pulling in `System` could make unqualified names like `Random` or `Object` ambiguous. Fully qualified names keep the change local. Xunit's `Assert.Equal(string, string)` is unaffected either way.

In `ServicesTests` I delete the private method and point each call at `TestScene.Output`. That covers `InitializeAdsChecksTheHeyZapIdsAndListens`, the incentivized-listener theory, every capture in the AdMob request/show/close sequence including the conditional `!rewarded` check, and the leaderboard block. The class's own `using System.IO` stays, because it still deletes `PlayerPrefs.txt`. One thing still needs a look: `Console.Out` is global to the process, so if xunit runs test classes in parallel, a capture in one class could pick up prints from another. Moving the helper neither adds nor removes that risk, but it gets more callers now.

For verification, the services tests should pass with their expected strings and counts unchanged. That shows the shared helper captures, trims and restores exactly as the private one did. The screen tests that capture output should then work through the same entry point. A cheap extra check is that something printed after a capture reaches the real console again, which confirms the `finally` restore.